When the app signs in on its own at startup and the server says a temporary password is needed, the user is not taken anywhere to enter it. The app should go on to the sign-in page, which asks for that password, so that sign-in can finish.

In TryLoginFromCurrentSessionOrSecureStorage, the doc comment says a sign-in that needs a temporary password is "left to the sign-in page". After the login result comes back, the method clears AuthenticationStatus and then goes straight to the case of a sign-in that asks for a new password, which is finished on the sign-in page. Nothing there looks at loginInfo.TempPasswordRequired. So this case probably either falls through or just stops without moving the user. Either way, nobody takes the user to the page that would ask for the password.

I will check TempPasswordRequired right after AuthenticationStatus is cleared. When it is set, I call ApplicationBase.Current.GotoAuthenticationPage() and return. Doing this before the new-password handling keeps the two cases apart: the sign-in page asks for the temporary password itself. I will also reword the doc comment so it says the method now goes on to the sign-in page. A test should start the app with a saved sign-in that the server answers with a temporary-password demand. It should check that the app lands on the sign-in page and not the main page.